Backing up and restoring the application files from the archive dialogs does not work reliably. In Standalone and Network builds, backups probably never pick up the program executable or its config, because the search pattern matches no real file name. During restore, files bound for the temporary folder end up with mangled paths. A file with an unknown extension can be sent to the folder chosen for the previous file. An exception that is caught and shown to the user can still let the operation report success. Backup and restore should find, place and report the program files correctly.

CollectFiles runs three top-level directory searches. The first uses MaskFilesLandRows as its pattern, and that is set to ".exe" for Standalone and ".exe.config" for Network. A search pattern with no wildcard is taken as a literal file name, so the search probably matches nothing. The comment already describes these as the program or config name, and the fix is to use "*.exe" and "*.exe.config". I keep the per-variant pathLandRows lookup as it is. The comment becomes "(*.exe)" / "(*.exe.config)" so it describes the real patterns.

In the first restore loop, files with extension .EXE, .CONFIG, .CONF or .ENDQ set sDFilesSrv to GetRootPath() + "\@tmp" with no trailing separator. The code that follows probably joins the file name straight onto sDFilesSrv. That yields names like "@tmpfoo.exe" in the root instead of files inside @tmp. I still need to check how sDFilesSrv is joined below. Adding the trailing backslash matches the other folder strings, which likely end in a separator. Changing every join to Path.Combine would be cleaner, but it touches more code than I need to.

In the second loop, sDFilesSrv is set only inside the if/else-if chain on extension. It is never reset per item, so a file whose extension matches no branch inherits the previous iteration's folder. The later "sDFilesSrv != string.Empty" style guard then lets it through. Clearing it to string.Empty at the top of each item makes unknown extensions skip the copy, which is the intended behaviour. I should check that the guard after the chain really tests for empty in that loop too.

The outer catch shows a MessageBox but leaves Success as it was. Callers may then believe the restore completed. Setting Success = false in the catch fixes that. I should check where Success starts and what reads it.

Tests should cover three things. CollectFiles, run on a folder with an app.exe and app.exe.config, should return those files for each variant. A restore of an .EXE should land inside @tmp. A mixed list where an unrecognised extension follows a known one should not copy the unknown file. A forced exception should leave Success false.